The expression-evaluating components in Welredex.Data carry small bits of noise: a variable that is set to null and then assigned a line later, and an exception copied into a second local before its message is read. The same kind of clutter shows up in other components. It should be tidied so the code reads plainly, with no change to behaviour or to the error messages users see.

In this component's per-record loop, `IGH_Goo o` is declared and set to null, and a comment block later it is assigned `ig.MemberDict[id]`. The null never matters, so I can declare and assign in one statement. The null check and `o?.GetType()` afterwards stay as they are, because a dictionary value can still be null. In the catch block, `expression_exception` is just a copy of `e` and is read only for its `Message`, so I'll use `e.Message` directly. The message format, the list of member keys and the `whenFalse.Add(igg)` call stay the same.

The sibling expression component has the same two patterns, so I'll tidy it the same way. Other components have similar redundancy: a list copied only to call `ToArray`, empty-string concatenations, and `keyname + ""`. These are pure refactors, so tests only need to confirm the runtime error text and the routing of failed records are unchanged.